The app manager's status bar never shows in the shell on first load. The close-option setting is still read, saved and announced through the old profile and theApp messaging path, unlike the other window. Both should behave consistently.

In the first-load branch guarded by isLoaded, nothing puts the app manager's status bar into the shell. The TW layout further down probably expects it to already be in place. I plan to place it right after isLoaded becomes true, so it happens once and before the version-specific layout runs. The placement only fills border_status when that slot is empty and StatusBar.self is null, so a repeat load or an existing instance adds no second bar.

The close handler reads CloseOption through GeneralModule.profile and broadcasts AppManager_ChangeCloseOption as a Debug message via theApp. The other window already uses Util.WriteString and Func.SendMessage, and it is moving to MessageType.Main. I'll switch to Util.ReadString with an empty default, Util.WriteString, and Func.SendMessage with MessageType.Main so both sides use the same key, file and message type.

Tests should check that the status bar appears exactly once after load. They should also check that "do not show again" writes CloseOption and sends the Main message, and that TC4 still always hides.